The TMG export tests only cover binned files. Nothing checks that a per-vehicle (PVR) file exported through the TMG write step produces its weight file and its per-vehicle file. We need a test that loads the sample PVR file, stores its site, walks the write step and confirms three things. The step reports "Written" with no status messages. The per-vehicle file holds one correctly formatted record per vehicle. The weight file is empty, because the sample has no axle weights. Without this test, regressions in PVR output would go unnoticed.

The test helpers today accept only an AdrBinnedDataFile. Store calls UpdateSetupFileStudySettings on that file, and Walk puts it into the context under "BinnedData". The channel details Store saves turn on volume, class and speed only, so weight and per-vehicle output never come into play. To test a PvrDataFile I first widen Store and Walk to take a BaseFileHeader. In Store, only a binned file gets study settings, and other files go through UpdateSetupFileArraySettings instead. Walk sets "PvrData" for anything that isn't binned. The saved TmgArrayDetails also need Weight and PerVehicle switched on. Branching on the type like this seems better than adding a second set of helpers, because the site creation and the status query are the same for both file kinds.

The new test loads site1.pvr through DataFileLoader, which keeps the file when it is a PvrDataFile. It stores the site for OR and Lane County and walks the state into a temporary folder. It then expects "Written" and no statuses. Reading 2024/41123456032024.pvf with trailing blanks trimmed, it expects two "I" records. Each holds the state code 41, station 123456, lane X1, the date 20240315 and the time to the hundredth of a second. A "T" record follows with speed in tenths of mph, then the class and then the axle count. The .wgt file must exist and be empty.

Trimming lines keeps the test from depending on trailing padding. Pinning exact times such as 10053050 checks the sub-second formatting. The empty weight file confirms that a vehicle gets no weight record when there are no axle weights.